On the admin roles page, switching the server context runs its own copy of the admin check and stats reload, separate from what happens when the user changes. The two paths can drift apart. Switching servers should refresh the stats exactly as a user change does.

Right now `OnContextChanged` is an `async void` handler. It sets `_selectedServer` from `ContextService.CurrentServer`. If `CurrentUser` is authenticated and has the "admin" role, it awaits `LoadStatsAsync`. Otherwise it zeroes `_totalRoles`, `_systemRoles`, `_compositeRoles` and `_customRoles` and clears `_statsLoading`. Either way it then calls `InvokeAsync(StateHasChanged)`. `OnUserChanged`, just above it, ends the same way with `InvokeAsync(StateHasChanged)`, and it probably holds the same admin check and reset. That gives two copies of the gating logic, and any later fix to one would silently miss the other.

The plan is to keep only the server assignment in `OnContextChanged` and then call `OnUserChanged`. This lets the handler become a plain `void`, so it no longer carries its own fire-and-forget async body. I still need to confirm that `OnUserChanged` really does the full admin check, reload and reset, and that it reads `_selectedServer` after it is set. A test should check two things after a context change. For an admin, stats load for the new server. For a non-admin or anonymous user, the counters are zero and `_statsLoading` is false.